The controller code names its interpreters Robot and Submit1 to Submit8, and reports selection and deselection as Selected and Deselected. People working with the controller know these interpreters by other names: the main interpreter, the submit interpreters Sub1 to Sub8, and the extended submit interpreters. That mismatch makes the code hard to read and to match to the documentation. The code should use the familiar names throughout, and the familiar names should be accepted wherever an interpreter type is expected. Interpreter changes should be reported as added and removed. Runtime behaviour must stay exactly as it is.

Today this file branches on InterpreterType.Robot in four places. On deselect it clears the call stack behind the variables. On select it gives the interpreter the shared MotionExecution directly instead of a SubmitMotionExecution wrapper, skips SubmitThrottlingAction, and points the variables at the new call stack. The background startup table maps Submit1 through Submit8 to $PRO_I_O_SYS and $PRO_I_O_PROC_ID3 to $PRO_I_O_PROC_ID9. Interpreter changes go out through OnInterpretersChanged with Selected or Deselected. None of that logic is wrong; only the vocabulary clashes with how users talk about the interpreters.

I'd rather not rename the existing InterpreterType members. Removing Robot or Submit1 would break every caller at once. So the enum keeps its members and gains aliases that share the same underlying values: Main, MainInterpreter and Motion for Robot; Sub1 to Sub8 and ExtendedSubmitInterpreter1 to 7 for the submits; and the slot names Ik through Ap. Then I switch the call sites over to the preferred names. In this file that means Main for Robot and Sub1 to Sub8 in the run-variable table. Because Main equals Robot and Sub1 equals Submit1, every comparison, every dictionary key and the ToKrlInterpreterInterpreterType conversion behave exactly as before. For the change kinds, I use Added and Removed in place of Selected and Deselected. I still need to confirm whether those are aliases or separate values, and check any InterpretersChanged subscriber that switches on the old names.

Aliases bring their own edge cases. When several names share a value, ToString and Enum.GetName can return any one of them, so logging or name-based parsing of an interpreter type may print Main, Motion or Robot unpredictably. Anything that depends on the text needs a look. Enum.GetValues will return repeated values, and it will also include the new Unknown = -1. If any code builds slots by iterating the enum, it would probably create duplicates or a bogus slot, so I should search for that. A switch that already has a case for Robot cannot also have a case for Main, so mixed usage will fail to compile, which is at least loud.

The same renames have to land in the other places that handle selection, deselection and reload. That includes the reload path, which checks for non-main interpreters before restarting a submit, and the program-info memory values that bind $PRO_NAME0/1, $PRO_MODE0/1 and the $PRO_IP variables to an interpreter. Both should use the new names, so the whole project reads consistently.

Tests should pin that the aliases equal their originals: Main equals Robot, and each SubN and extended submit name equals the matching SubmitN. They should check that selecting the main interpreter sets the variables' call stack and deselecting it clears it, while a submit does neither. They should check that each submit slot still reads the same $PRO_I_O variable, and that selecting and deselecting raise InterpretersChanged with Added and Removed respectively.